The fire-animation callback in BaseAtkAction walks the list of (target, damage input) pairs with a hand-written enumerator: a using block around GetEnumerator, a while loop over MoveNext, and a deconstruction of Current. This adds two extra levels of nesting to code that is already deep in animation callbacks, which makes the hit-animation and damage-resolution logic hard to read and review. Separately, the flag passed to ApplyDamageCommon in HandleDamage is spelled as a ternary that returns booleans. This is a readability cleanup only: the order of animations, sounds, weapon removal and damage application must stay exactly as it is now.

Today the fire-animation delegate takes an enumerator over singleTimes inside a using block and steps through it with a while loop. Each iteration deconstructs en.Current into target and damageInput. Then it starts the fly animation. Inside that callback it plays defAC on bc.targets[0] when tindex is 0, increments tindex, and starts the hit animation. The hit animation's callback checks index + 1 >= bc.originTimes together with !hasFinishAnim. When both hold, it sets the flag, removes and destroys the held weapon if holdWeapon is set, and calls HandleDamage with index 0, which finally calls onActionFinish. The loop is just a long-hand foreach, and it pushes all of this one indentation level deeper than needed.

I'm replacing the enumerator with a foreach that deconstructs the tuple directly. foreach disposes the enumerator the same way the using block does, so nothing is lost. What worries me in a change like this is closure capture. In C# 5 and later, foreach iteration variables are fresh per iteration, and the deconstructed locals declared inside the old while body were fresh too. Each callback therefore still sees its own target and damageInput. tindex, index, hasFinishAnim and holdWeapon stay captured from the enclosing scope exactly as before, so the single-sound rule and the first-finisher-wins rule on hasFinishAnim behave the same. Everything inside the fly callback is kept word for word, comments included, and only its indentation changes.

I could also pull the nested delegates out into named methods to flatten the code further. But they close over tindex, index and hasFinishAnim, so that would mean passing state around or moving it into fields, which is a behavioural risk for a pure tidy-up. I'll leave that for later. In HandleDamage, handleIndex == 0 ? false : true is the same as handleIndex != 0, so I'll write it that way. The first queued entry still gets false and later entries get true, which matches the comment at the call site.

No other file needs to change. For a check, I'd run a multi-target attack that has several originTimes. The impact sound should play once. The weapon should be destroyed once, only in the last round. The damage entries should apply in the same order, with false only for the first. onActionFinish should fire exactly once.